The conventional-configuration constraint rules, and several neighbouring constraint files, are cluttered with casts to IRecord on values that are already IRecord. Examples include the refRecord parameter, the data profile selection's SelRecord, the virtual radio model record and the first record of a top-level rec set. These casts make the long field-lookup lines harder to read and suggest a type uncertainty that does not exist. Please remove the redundant casts so the rules read cleanly. Every constraint must keep exactly the same results, null handling and exceptions.

The validators here pull a long run of fields off a data profile record. Examples are the data profile type, receive-voice-interrupts-data, limited broadcast, IP header compression, terminal data, PAD mode, NLS clear strapping and the port list selection. Every one of those reads is written as `(refRecord as IRecord).GetField(...)`, even though the rules take refRecord as an IRecord. ConDVRSDynRegroupChannelIsValid shows that in its signature. The same pattern appears on `dpx.SelRecord` when reading the data profile type and the ARS mode. It appears again where `GetRadioIdentityModelOptionRecord(RadioBuiltInSpace.VirtualRadioModel.Name)` is assigned to an `IRecord` local with a trailing `as IRecord`.

The cause is plain noise. An `as` conversion to the static type the expression already has is an identity conversion. It returns the same reference, and null in gives null out. So `(x as IRecord).GetField` and `x.GetField` behave the same, including throwing a NullReferenceException when x is null. Dropping the casts cannot change which branch a rule takes, what it returns, or when it throws. The DVRS branches stay exactly as they are: trunking profile, voice interrupts data on, the three flags off, PAD disabled and the rest. So do the ASTRO conventional-profile check and the enhanced-server ARS checks.

The one thing I have to be sure of is the static type at each site. If `GetRadioIdentityModelOptionRecord` or `SelRecord` were declared as some wider type such as INode, the `as` would not be redundant. It would be a runtime type test that yields null for a non-record, and removing it would either fail to compile or change meaning. Both are probably declared to return IRecord, since the results are already stored in IRecord locals and used as records. I still need to check them, and the compiler settles it: if a declaration were wider, the assignment to an `IRecord` local or the `GetField` call would stop compiling, rather than silently changing behaviour. The same reasoning covers the neighbouring files. There, `GetRecSetOfTopLevel(...)[0]` is already assigned to an IRecord without a cast in existing lines, so the rec set indexer evidently yields IRecord. The `as IRecord` and `((IRecord)...)` forms on it are redundant too.

I prefer removing the casts at every site over a narrower fix, such as hoisting `refRecord as IRecord` into one local per method. A local would keep the false impression that a conversion is needed, and it would add a name for nothing. Keeping the calls on refRecord, SelRecord and the indexer result directly matches how other code in these files already reads records. I leave variable names, comments, null checks and the order of reads alone, so the change stays purely cosmetic and easy to review. One small thing I notice is trailing whitespace after the ARS mode reads; I don't mind either way.

Beyond this file, the same cleanup belongs in the trunking constraints, the radio ergonomics keypad rules and the voice announcement validators. Those use the top-level rec set's first record. That covers SecureWide, DVRSWide, VirtualRadioOptions, RadioWide and VoiceAnnouncementWide. Other constraint files probably carry the same pattern, so a search for `as IRecord` and `(IRecord)` across the constraint code is worth doing. I would only touch sites where the operand is already statically IRecord. Casts on genuinely wider types, such as items pulled out of untyped collections, must stay.

For testing, nothing new in behaviour needs pinning down. The important checks are that the project still compiles and that the existing constraint tests pass unchanged. Those tests should cover the DVRS data-profile acceptance rules, the ASTRO conventional-profile rule, the CAI registration and ARS-mode checks, and the mobile-only call-in-call reset validation. If any of these lack coverage, a couple of cases each would help: a conforming profile and one that violates a single condition. That way the equivalence is demonstrated and not just assumed.